Two puzzle bugs need fixing. When a level loads, the puzzle-ready event fires before the scene has placed its bottom bar, so anything reacting to ready sees the bar in the wrong place. Also, destroying a wolf bubble only counts as killing the wolf when it drops, and it should count however it is removed.

LoadLevel initializes bubbleMission with the level's clear condition, raises onRemainCount, and then raises onPuzzleReady right away. The scene positions its bottom bar only after LoadLevel returns, so listeners of onPuzzleReady run against a layout that is not settled yet. Reordering the scene code is an option, but the comment I am adding says the scene places its bottom bar after LoadLevel returns, so I defer the ready event by one frame in a coroutine that yields null once and then invokes it. Since onPuzzleReady is invoked only inside the coroutine, subscribers still in place at that point get it one frame later. A test should load a level and check that ready arrives after the bar has its final position.

Separately, where a bubble is cleared, isWolfKilled is set only when t == 1100 and isDrop is true, so popping a wolf in place does not count. I want any wolf bubble removal to count, so I drop the isDrop condition. A test should pop a wolf without dropping it and expect isWolfKilled to be true.